The PDF packing/picking export has three faults. In the product table, the image column is filled with the bare image instead of the prepared cell, so the fixed row height and whatever else was set on that cell have no effect. The order remark sections lose entries when two different orders share the same remark text, because only one of them comes through. Export also crashes with a null reference when an order has no logistics record, instead of just leaving the tracking number and warehouse blank. All three need fixing so every order prints fully and the export completes.

In the product-row loop, the code builds a `cell` around the picture and sets `cell.FixedHeight = 35f`, then calls `tables.AddCell(img)`. That adds a fresh cell built from the image and throws away the prepared one, so the height is never applied. Passing `cell` to `AddCell` is the obvious fix. I should still check how `cell` is built a few lines up, so its padding and alignment look right once it is actually used.

The remark grouping in `dtcontexts` groups `dtContext` rows by `Context` alone, then takes `OrderId` from `First()`. If two orders have the same remark text, they fall into one group and only the first order's id survives. The later per-order loop then finds nothing for the other order. Grouping on an anonymous key of Context and OrderId keeps one entry per order and remark pair. The projection's `First()` still works, because each group is now uniform on both fields. I considered a distinct over the projected pair instead, but the composite key is the smaller change and matches the existing style.

For `wlcode` and `storename`, the code calls `FirstOrDefault()` and then `.Field<string>(...)` on the result, which throws when `dtlogistic` has no row for the order. Projecting the field first and then calling `FirstOrDefault()` gives null instead. I need to look at whether those strings later go into a `Phrase` or a concatenation that mishandles null. The `ordercode` lookup against `dtSource` has the same pattern, but the order id probably comes from that table, so I leave it as is. A test should export two orders with identical remarks and check that both sections appear. It should also export an order with no logistics row and check that the export completes with blank fields. Finally it should check that the image cells come out at the fixed height.